The index is only tested through parsing helpers, never the way a user reaches it. Nothing checks that picking a saved ordinance from the two lists, pressing the index button and choosing an article works from start to end. For a type 10 ordinance, the index should open, list its articles and jump the page to the chosen one, and the button should close it again. A type 20 ordinance should open without hanging while it waits for the page to load, and its index should show. Both should be held by tests so they cannot quietly break.

The existing index tests build a tree from text directly, so the user path is not covered. That path is: Form1's ListBox1 picks a folder, ListBox2 picks a saved page, the page is copied to tempjourei.html and shown, ToolStripButton6 opens the index pane (SplitContainer3.Panel1) and TreeView1 is filled, and selecting a node moves the browser to an anchor. A type 20 ordinance probably waits on the browser's ReadyState and may never finish, so that test has to prove that it returns, that the state ends as Complete and that the index is built.

I would drive the form as a user does and not call the parsing routines. I write 目次.html under jdata/例規集 with the "★type▲" marker comment in front of a small body. Then I select the list items, check that the browser shows tempjourei.html, and press the button. BrowseTests.DataFolder already builds the data folder and returns the form, so I make it Friend and reuse it rather than copy it. Form1 is the shared My.Forms instance, though, and ListBox1 may still hold "例規集" from an earlier test. In that case setting it again would raise no change, so DataFolder should clear SelectedIndex first.

For type 10, the test pins down several things. The 第五条 anchor gives a child node "第5条 ". Selecting it leaves the browser on tempjourei.html with the fragment "#JUMP_JYO_5 0 0" once unescaped, and a second press collapses the pane. Under Mono, AfterSelect only fires once the tree has a window handle, so I force the handle to be created before I set SelectedNode. For type 20, 第三条の二 should give the tag "#j3-2". Whether Form1's wait loop itself needs a fix still needs a look.